In the system-management forms, grid data loads on a background thread. If the user closes the form before loading finishes, or the service call fails, that thread throws an unhandled exception and can take the app down. Closing a form mid-load should be harmless.

Today `GetGridData` resets `recordPage` and `countPage` and calls `sysSrv.GetaroundList` with `strWhere` and `PageIndex`. It then uses `this.Invoke` to marshal the result into `BindGrid`. The method runs via `new Thread(...).Start()`, so nothing catches its exceptions. If the form is disposed while the query runs, `Invoke` throws. If the service call fails, that exception escapes too. Either way it surfaces as an unhandled thread exception.

I'll wrap the whole body in a try/catch that swallows the exception, with a comment saying binding is skipped when loading fails or the form is closed. I could check `IsDisposed` before invoking instead, but that leaves a race and still misses service errors. The same pattern is going into the sibling list forms, so I'm keeping it identical here. The cost is that a real data failure now shows nothing to the user. A test should close the form while a slow load is still running and confirm the process doesn't crash.